In the updater window, the clickable link and the quit button near the bottom can end up clipped, squashed to nothing, or pushed outside the visible area. Both need to lie fully inside the window with real height, so users can always see and use them.

The existing test clicks the link and checks that its `Tag` is written to the console. Nothing checks whether the link or `m_quitButton` can actually be seen. The cause is in the row styles of `m_windowLayoutPanel`. The only `Percent, 100F` row is added last, after the auto-size rows. So the row that takes up the spare space is probably not the one meant to stretch, and whatever the bottom controls sit in gets squeezed or shoved past the edge. I still need to check which cell each control lives in.

The fix I prefer is to move the stretching row to second-to-last and make the final row auto-size again. That way the bottom row always gets its natural height. Pinning sizes or anchoring the controls would just fight the table layout.

For the test, both controls may be nested inside panels. I map each control's `ClientRectangle` to screen coordinates, then back into `m_driver.Window` client coordinates. I then assert two things: the height is greater than zero, and the window's `ClientRectangle` fully contains the bounds. The control name goes in each failure message, and the containment check adds the bounds, so a layout regression is easy to diagnose. This needs `System.Drawing`.